The Updater's test helpers make it hard to test the update path end to end. Running Program.Main from a test leaves the test inside the new version's folder. It also runs Main under whatever synchronization context the test thread already has, which is not how a user launches the program. Paths into the checkout are built from the current directory, so they break once Main moves it. The tests need stable repo paths and a launch that behaves like a real start and cleans up afterward.

Right now RunUpdater just invokes the Updater assembly's entry point with no arguments, on the test's thread, with the test's SynchronizationContext still in place. Boxes drives dialogs with a WinForms timer, so by the time Main runs there is probably already a WindowsForms context installed. A user launch starts with none. Main also changes the current directory into the downloaded version's folder, and nothing puts it back. ServiceTests builds its settings.xml path with Path.GetFullPath on a relative "../../../.." string, which resolves against the current directory. After one RunUpdater that path points into the wrong place.

The fix is to save Environment.CurrentDirectory and SynchronizationContext.Current, clear the context, invoke Main, and restore both in a finally block so a thrown exception still cleans up. For repo paths I'll anchor on the test assembly's location instead of the current directory. The comment notes it lives in tests/bin/Debug/net48, so four levels up is the checkout. That goes in a small Repo helper that ServiceTests and the new update tests can share. Adding System.Threading brings in a second Timer, so the form timer has to be fully qualified. I'll avoid importing only part of the namespace or renaming things.

Other pieces still need a look. The registration WCF calls may deadlock against the window's context under Mono, and StartProcess quotes the file name. Tests should pin down that a second RunUpdater in the same run still finds settings.xml. They should also check that the version is downloaded once, re-run with the GUID, and not downloaded again.